Several gameplay scripts use misspelled or cryptic private field names, like "taget", "moto", "rotay", "focere" and "post". They make the code hard to read and search. In the item particle script, rename these fields to clear, correctly spelled names that say what they hold. Do the same across the related scripts. Behaviour must stay exactly the same. Public names the inspector or other scripts rely on must not change.

In Paticcalldieall, `moto` holds the `StyleItem` read from the parent's `FlyflowSin` at start. It is -1 until read, and values 0, 1 and 2 pick the armor, follow and rain archer. `taget` is the archer transform that the particle flies toward with `MoveTowards` at speed 20. I rename them `itemType` and `target`, matching the `target` naming used in PaticalHp and B41Bullet. Both fields are private, so the rename stays inside this class, and serialized data should not be affected. I update every use: the start-up switch, the `Debug.Log`, the -1 guard, the `MoveTowards` call, the exact-equality arrival check, and the second switch that bumps the archer counters.

I leave the class name, the public `tagetPosition` on Controil, and `Manageritem`'s `folowArcher` alone. Those are public or referenced from scenes and other scripts, so renaming them needs wider checking. No logic changes: the 3-second `Destroy`, the speed, the equality check and the case values stay the same. A test should confirm the project compiles. It should also confirm that spawning each item type still moves the particle to the right archer and increments the matching counter once it arrives.